When the selected controller view is toggled off, the selection is left on an index that now points at a different window or past the end of the list. The selection should move to the window above it, normally that track's note window, so further commands act on the right track.

When a controller view is toggled off, the code removes it from subWindows at iIndex. If the window just below the selection is a ControllerSubWindow, iIndex is that window and the selection stays valid. Otherwise the removed window is probably the selected one itself, and iSelectedSubWindow is left unchanged. It then points at whatever slid into that slot, or past the last window. Only iViewScrollPos is clamped afterwards. The fix is to move the selection whenever iSelectedSubWindow >= iIndex, and to give it to iIndex - 1, the window above, which should be the owning track's note window.

I go through SetSelectedSubWindow rather than assigning the index directly, so any side effects of selecting still run. I reset iSelectedSubWindow to -1 first because the old index no longer names a live window. SetSelectedSubWindow probably touches or compares the previous selection, and that needs a look. I also want to confirm that a controller window always has a window above it, so iIndex - 1 is never negative.

The test toggles a controller view on, selects index 1 (the controller), toggles it off, and expects iSelectedSubWindow to be 0.